The prize wheel often comes to rest on a different slot from the prize it awards. Pressing Spin again while the wheel is still turning starts a second spin on top of the first. Nudging twice turns the wheel back two slots but only moves the prize back one. Players see one prize under the pointer and get another. The wheel should always stop with the awarded slot at the top, ignore Spin presses while it is still turning, and keep the awarded prize in step with the wheel across repeated nudges.

The spin coroutine works out how far to turn with Vector3.Angle between the landing point's up and world up, then adds 980 degrees. There are two faults in that. Vector3.Angle is unsigned, so a slot on one side of the top and its mirror on the other side both give the same value, and one of them is turned the wrong way. Also, 980 is not a whole number of turns. It is two full turns plus 260 degrees, so even a correct base angle ends up 260 degrees off. I'll use Vector3.SignedAngle about the z axis from world up to the point's up, map it into 0–360 with (a + 360) % 360, and add 1080, which is exactly three turns. That way the extra spin never changes where the wheel stops. I still need to check that the easing loop, which stops once the remaining angle drops to 15 or below, turns in the same direction as this signed angle.

Spin calls StartCoroutine on every press, so two presses run two coroutines that both rotate the wheel. I'll store the running coroutine in a field and return early when it is set. I'll clear it at the end of SpinSpinner, before AwardWon, so a handler that reacts to the award can spin again. Nudge sets won from indexToLandOn - 1 but never changes indexToLandOn itself. A second nudge therefore computes the same prize, and the next spin starts from a stale index. Decrementing the index, wrapping 0 to 5, and then reading won from it fixes both.

A test should press Spin, step one frame, press Spin again, run until done, and check that the points entry at indexToLandOn is near the top. It should then nudge twice and check the same thing again.